When a COB file is generated, a face whose box ends exactly on the bounding box's begin corner gets listed in cell [0,0,0], even when the face is not marked as real (for example an unchecked lamp). Such faces should not be placed in any grid cell. Otherwise the output is wrong.

In the branch that handles the bounding-box corner, touchesCorner is true when point8 of cobfacetobox[i] equals beginx, beginy and beginz of Form1.baoweihe. The face's Number is then added to boxcob[0,0,0].NumberArr. Nothing in that condition checks Form1.cobfaceArr[i].isreal, so a non-real face that happens to end on that corner still gets assigned to a cell. I'm adding isreal to the condition, which keeps the fix local to this path. The real/unreal filtering elsewhere probably already applies to the other branches, but I still need to check whether any other corner-equality shortcut has the same gap.

For the test, I'm extending GenerateKeepsFacesWhoseCornersLieOnGridLines. It gets a "lamp" triangle at -110 just outside a box from -100 to 100, so its box ends on the begin corner. The test asserts that face 15 lands in no cells, while the real faces keep their existing cell lists.